Two server operations give wrong results. The seat and floating-licence status reply ends with a broken closing tag for the database address, so clients cannot read it as XML. The TM lookup also fills the query's source and target languages from the wrong variables. Both should return correct data.

The status operation builds its reply by joining strings: seats, curseats, floating, curfloating, then dbip holding `_systemDAL.ServerSettings._serverInstance`. The last element closes with `</<dbip>`, which is not well-formed. Any client that parses the reply as an XML fragment fails on it or drops the address. I only need to fix the closing tag to `</dbip>`. Rewriting the method to use an XML builder would be a larger change than this needs. A test should wrap the result in a root element, parse it, and check that dbip holds the server instance value.

In the TM lookup, `qItem.Dict` is already built from `srcLang + tarLang`, but `SrcLang` and `TarLang` take `srcLang2` and `tarLang2`. Those are probably a differently formatted code, so the language filter may not match the pair that Dict names. Using `srcLang` and `tarLang` keeps the three fields consistent. I still need to check how `srcLang2` is derived, and whether it has other uses that depend on it, before the method stops relying on it here. A test should insert rows into a pair table such as AraEng and check that a query through this path returns them.